Undo and redo of edits to list-valued properties (for example an item's extra text) are unreliable. Undoing a Clear throws instead of bringing the entries back, and redoing it cannot restore them either. Moving an entry later in the list and then undoing or redoing puts it one slot off. Removing several entries, or undoing an add of several, takes out the wrong ones or runs past the end. Every recorded collection edit should perform and reverse exactly: a list should return to its exact earlier contents and order, so that history is trustworthy.

The change class is built from a NotifyCollectionChangedEventArgs and replays the edit in Perform and Reverse. Today the constructor allocates m_NewItems and m_OldItems only when the event carries those lists. A Reset, such as the one ObservableCollection raises from Clear, carries neither, so both stay null. Any later use of m_NewItems.Count or m_OldItems.Count in Perform or Reverse then fails. The other constructor, the one taking only a path, sets m_OldItems to an empty list, and its own comment admits that reversing such a change empties the collection instead of restoring it.

I will allocate both lists in every case and fill them only when the event has items, so a Reset simply has empty lists. Reset is the one action whose event does not describe the earlier contents. So in the Reset branch of Perform I will copy whatever the collection holds into m_OldItems before clearing it and adding the recorded new items. Reverse can then restore them, and I should check that its Reset branch really puts m_OldItems back. Taking a snapshot at perform time also covers the path constructor, and I will rewrite its comment to say so.

For Move, the code removes the item and then lowers newindex by one when newindex >= oldindex, to make up for the shift. That reading of the index is wrong. ObservableCollection.Move reports NewStartingIndex as the position the item ends at after removal, so an Insert at that index is already correct, and the decrement lands one slot early whenever the item moves later. I will drop the adjustment in both Perform and Reverse rather than try to correct it. The bookkeeping that bumps oldindex when oldindex >= newindex stays as it is. Since ObservableCollection.Move only ever moves one item, the loop should run once in practice.

Remove in Perform and the Add case in Reverse call RemoveAt(index2 + i). Each removal already shifts later items down, so stepping the index skips every other item and can run past the end. Removing at the fixed starting index for each item is the plain fix, and I will make the comments say that.

Some sibling code relies on the same index rules. The item order change passes stored values to SetOrderForItem, which treats a value as an insertion point before removal and lowers it by one when moving later. Its Reverse passes the old order, which is an index, not such a point. So when the item goes back later, it has to pass m_OldOrder + 1 in that case, and that fix goes alongside this one. Other callers of these two constructors probably deserve a look too.

Tests should record real ObservableCollection<string> edits through CollectionChanged, then check that Reverse followed by Perform gets back the exact before and after states. They should cover Clear (both undo and redo), Move toward a later and toward an earlier index, and a Remove and an Add of several items, including ones that reach the end of the list. They should also confirm that a change built from a Reset event does not throw.